The JalmeRa form's TerminalDevice still sets LoggerType to ClassLibraryBase.LoggerModelType.LoggerIsHidden. This probably no longer compiles now that the enum members have been renamed. The form should build again and keep its terminal logger in the neutral "no logger type" state.

The designer code for this form configures TerminalDevice at Location (614, 0) with MessageVisible and PanelExecVisible off. It assigns LoggerType = LoggerModelType.LoggerIsHidden. Other code in the same effort renames enum members: ConnectType.Network becomes TCPIP and Serial becomes DIRECT, the SocketOperateType values gain a Socket prefix, and the logger's "unknown" sentinel becomes LoggerModelType.NONE. A sibling JalmeRa form is likewise being moved to NONE. The old member probably no longer exists in the enum, so this designer file needs updating too.

I'm choosing NONE rather than some specific logger type. The generic device code treats NONE as "don't show a logger type string": when LoggerType equals NONE, VistaButtonLoggerType is not given a type label. That matches the intent of hiding the logger here.

The designer file is generated, so I'll make the same edit the designer would and leave everything else alone. Any remaining references to the old member names elsewhere still need a search.

The check is that the project builds and that this form's logger button shows no type string.